Every repository that lists rows by criteria builds the same wrapped select: wrap the select, add the criteria's WHERE clause and parameters, then quote the ORDER BY field. The doctor and hospital lookups each carry their own copy. Callers should only give the select, the criteria and the field to order by.

Today the doctor repository's RetrieveAsDt and the hospital repository's Retrieve each open a command with no text. Each then sets CommandText to "SELECT * FROM (" plus its own select plus an alias, adds criteria.ToWhereClause(command), and appends its ORDER BY. The doctor version doubles any embedded double quotes and wraps orderBy in quotes. The hospital version hard-codes "HoCode". I am putting one Friend Retrieve(selectSql, criteria, orderBy) in this shared data-access class next to GetTable and Execute. I am not adding another GetTable overload, because the WHERE clause has to add its parameters to the same command, so the helper must own the command it builds. That means importing the Domain namespace to get Criteria.

The helper always quotes orderBy and doubles any quotes inside it. So the default ordering stays with the caller: the doctor repository passes "DocName" when orderBy is empty. The subquery alias becomes a fixed "t", which does not matter to callers. Both repositories switch to the helper. A test should pin down three things: an empty orderBy on doctors still sorts by name, a field with a quote in it is escaped, and criteria values still go in as parameters.